The custom tab control's paint routine in the parameters GUI crashes or leaks graphics resources. With no tab selected, it hits a null reference when setting the selected tab's back color. If drawing throws partway, the temporary bitmap and graphics are never released. Painting should survive both cases.

Right now the paint code creates a temporary Bitmap the size of the control and a Graphics from it. At runtime it unconditionally sets SelectedTab.BackColor, then draws everything and calls graph.Dispose() and mapTemp.Dispose() only at the very end. If SelectedTab is null, which probably happens when the control has no pages or none is selected, that access throws. The catch block then takes over, but the bitmap and graphics are skipped and left to the finalizer. Because paint runs often, those GDI objects can build up.

I'll guard the back-color assignment with a SelectedTab null check next to the DesignMode check. I'll also wrap the bitmap and graphics in using blocks, so any exception inside the drawing still disposes them. I'm keeping the existing explicit Dispose calls, since disposing twice is harmless, and leaving the try/catch as it is. A test should paint the control with no tab selected and confirm no exception is raised.